The comments in the user-seat class (UserBase) are full of internal tracker tags. Some are bare "CSP#" prefixes, some are numbered markers such as "CSPP#201", and some are paired "시작"/"끝" (start/end) lines wrapped around the level-up effect. These tags mean nothing to anyone reading the code now, they clutter the explanations, and they point at an issue system that readers may not be able to reach. The comments should read as plain descriptions, with the Korean and English wording kept as it is. Code behaviour must not change at all.

UserBase has a lot of explanatory comments that start with a tracker prefix. The action-emoticon guide methods InitActionEmoticonGuide and OnOffActionEmoticonGuide are introduced by "CSP#" comments, and so are the RunItTwice field block, the Arena section above _spr_ArenaMark, and the LevelUpEff note above EndEff. The inline comment on the NONE grade check in Set_ArenaRank also carries the prefix. The reset code that hides _objAllinEffect uses a numbered "CSPP#201 Allin Effect" marker. PlayEff_LevelUP is wrapped in two pairs of start and end markers for two ticket numbers. None of these tags changes how the code runs, but each one forces the reader to look past an identifier that explains nothing.

My plan is to strip only the tag and keep the rest of each comment. Where a tag starts a descriptive comment, I replace "//CSP#" or "//CSPP#201" with "// " and leave the Korean or English text exactly as written. The start and end markers in PlayEff_LevelUP are different: once the tag is gone they say nothing, so I delete those four lines completely rather than keep empty comments. That method already has a real English comment inside the grade-change branch explaining why the object is toggled, and that comment stays.

I also considered rewriting or translating the comments while I'm in the file, but that would make the change larger and harder to check. Keeping the prose untouched means a reviewer only has to confirm that tags disappeared. The same cleanup is probably being done in other classes that use DEV-style ticket numbers, and it makes sense to follow the same rule there: drop the identifier, keep the text.

The edge cases are the inline comments. In Set_ArenaRank the comment sits after the if condition and is followed by a continuation comment on the next line ("_iRank는 보여주지 않는다고 하여..."). I must edit only the tagged text and leave the condition, the brace and the continuation line as they are. The "// Arena" comment has odd extra indentation, and I'll leave that alone too, since this change is not about fixing whitespace. I also need to check that no other file searches for these markers, such as a script that greps for "CSP#". I'm not aware of one, but it needs a look before the markers are removed.

Since only comments change, no behaviour test applies. The checks are that the project still compiles and that the compiled output is the same. A simple way to confirm the cleanup is a search of UserBase for "CSP#" and "CSPP#" that finds nothing. Comparing the file with all comments ignored should show no change in executable statements, field declarations or attributes such as the RunItTwice HeaderAttribute.